The default image view control no longer builds against the current asset and logging libraries. It imports view-model namespaces that the project no longer provides. It compares the container relation against enum members that no longer exist, and it logs bitmap failures with a priority value that is gone. Some partially qualified type references may also resolve to the wrong namespace. I want the control to compile again while keeping its behaviour. Images in a container's primary content should stay interactive, and bitmap creation errors should still be logged at high priority.

Right now the control imports SellaNex.Assets.ViewModels.Common and SellaNex.Assets.ViewModels.AssetViews. It decides interactivity by comparing ContainerContentRelation against PublicationRoot and ContainerRoot. It reports bitmap creation failures with IFWLogPriority.HighRisk. The relations enum and the logger priorities have been reshaped. Related controls are being moved to ContainerExclusive, ContentExclusive and ContentFocused, and to priority names such as Medium. So these references probably break the build, and the view-model imports look unused or gone. I'll drop those two usings. If something still needs them, the compiler will tell me.

The TemplatePart attribute says Controls.Features.IIFWFeedbackProvider, and the relation check says Assets.Containers. Both are written relative to the enclosing namespace, which is SellaNex.Assets.Medias.AssetViewControls. From there, "Controls" could bind to a nested SellaNex.Assets.Controls before it reaches SellaNex.Controls. That namespace probably exists, since another container control imports Assets.Controls. I'll fully qualify both with SellaNex so they can't bind to the wrong namespace. A using alias would also work, but full qualification matches what the sibling files are doing.

For the relations, I'm mapping the old pair to ContainerExclusive and ContainerFocused. This keeps the two-value OR and the comment's intent, which is that only top-level content is interactive. I still need to check that these two members really cover the old "root" cases. The activity button uses a different rule: everything except ContainerExclusive. So the meanings aren't obvious, and the comment may need new wording. The failure path keeps the previous Source and only changes the priority, now High.

A test should check that interactivity turns on for ContainerExclusive and ContainerFocused and not for other relations. It should also check that a failed bitmap still logs an error without clearing the image.